Text entries added to a ZipFile with AddText, such as a readme holding Chinese text, do not come out properly next to the added folder's files when the archive is built and unzipped. Those entries should be written into the archive during Run and restored intact alongside the folder contents.

Right now AddText calls addText on this.s straight away. Files added with AddFolder are only queued in Files, and addFile writes them later in Run, so a text entry goes to the stream at a different moment than everything else. That stream is probably not ready when AddText is called before Run, and the text entry probably doesn't land where it should. I'll hold the texts in a Hashtable keyed by entry name and write them in Run after the queued files and before FinishZip. Keying by name means a second AddText with the same name replaces the first text instead of making a duplicate entry.

The round-trip test in this file zips a folder and unzips it. I'll extend it to add readme.txt with "工资说明" before Run and assert that the file unzips into the target folder with exactly that text. That checks the entry is present, sits at the archive root, and keeps its non-ASCII content through zipping and unzipping.